Undoing a room edit must leave the dummy graphical representation switched on. It is a display mode, not room data, so the properties checkbox and the toolbar button should stay on after Edit > Undo. Undo should revert the room only, not how it is drawn.

The test for the dummy graphical representation toggles it with toolBarButtonDmyGrRepres. It then checks that checkBoxRoomDmyGrRepres, engine.DmyGrRepres() and the button's Pushed state agree, and turns it off through the checkbox. Nothing covers undo. Room settings such as checkBoxRoomAutoEnterNextRoom now call formMain.CreateUndo before writing, so they become undoable room data. Undo will probably refresh the property panel from the restored room. I still need to look at whether that refresh, or the undo itself, resets the dummy mode or its checkbox.

To test this, I first make a real room change with a left click at field (3, 3), so menuItemEditUndo has something to revert. Then I switch the mode on and undo. After the undo, the checkbox must still be checked and the button still pushed. Keeping both assertions pins the form and the toolbar to the same state.